The minefield event ignores its own radius value. Mines are always laid out 20 units around the target player, whatever radius the event is meant to use. The spread should follow that radius so the event covers the intended area, while the ground checks keep working.

Right now the point grid is built around a position 1 unit above the player's feet, using a local `gridRadius` fixed at 20 together with `Spacing.Value` and `MinDistanceFromPlayer`. Further down, that same 20 also sets how far down the ground checks reach. So two separate ideas share one number: how far out the mines spread, and how deep each point looks for ground. As a result, the event's `DefaultRadius` has no effect on the layout.

I could just set `gridRadius` to `DefaultRadius`, but that would also change the ground-check depth, and that depth probably should stay at 20. Instead I pass `DefaultRadius` straight into `GridUtils.GenerateGridAroundPosition`, keep `gridRadius` for the downward checks, and update the comment so it describes both values.

There is one edge case. If `DefaultRadius` is no larger than `MinDistanceFromPlayer`, the grid returns no points. The code then throws without spawning anything, which is existing behaviour, so I don't need to add a guard for it.

A test should check that every generated point lies within `DefaultRadius` of the centre. If the test can set `DefaultRadius`, it should also check that changing it changes the point count.